The uniqueness check for string properties strips all spaces from the submitted value before comparing, so "John Smith" is looked up as "JohnSmith". It then misses genuine duplicates that contain spaces and even overwrites the value the user entered. The value should be checked and kept exactly as entered.

Right now, when a property's DataTypeUniqueId is "System.String", the code takes the submitted value and deletes every space from it. It rebuilds the Select with Exp.Like on the column and the pr.PrimaryKeyColumn exclusion, then writes that altered value back into the "@" + pr.DocPropertyName entry in parameters. A stored "John Smith" therefore never matches the lookup for "JohnSmith", so real duplicates get through. Worse, the parameter the rest of the save probably relies on now holds the squeezed text.

The fix is to stop changing value at all. I keep the LIKE-based Select and the parameter assignment, since that assignment now just writes back the original value and does no harm. I also update the comment so it no longer describes the space stripping. Values with leading, trailing or inner spaces now go through unchanged. Any data already saved in squeezed form may need a look, but that is outside this change. A test should save a string with spaces, confirm the stored value keeps them, and confirm a second record with the same spaced value is flagged as a duplicate.